In PrpgSerializer's type-switch Write method, the comment marking "the highest number" sits above case 293 (StageData). That is wrong, because the switch goes on up to 309 (UserSimpleInfo). Anyone who trusts the note may misjudge the range of handled type indices when adding a new protocol type. The note should sit at the real highest case.

The Write dispatch switch maps type indices to typed Write calls, and each case returns. The comment says the case below it is the highest number, and that a type with no case is never written because its index falls through to the silent exit after the switch. That second claim is accurate. The first is not: the comment sits above case 293, but cases run on through 294–308 to 309. A maintainer adding, say, index 310 could read 293 as the ceiling and get confused, or might think indices above 293 are unhandled.

The fix is to move the comment so it sits directly above case 309, the real last case. The wording stays the same, because the fall-through explanation still holds. Rewording it or dropping "highest number" would also work, but moving it keeps the useful warning. No behavior changes, so no test is needed beyond the project still compiling.